SetTabel currently ignores its label. The table comes back with whatever column names the query produced, even though callers pass labels such as "dua", "lima", "sebelas" or a number like "12". Code that reads the result by fixed column names therefore breaks, or gets too few columns. A number word should give that many columns named a, b, c…. A number n should give columns 00 through n. Missing columns should be added empty. Any other label should leave the query's names as they are.

Today SetTabel only calls SetTabelPG and returns, so the label has no effect. Callers that expect columns named a, b, c or 00, 01, … find only the SQL's own aliases, and fewer columns than they expect when the query returns less. My plan is to turn the label into a column count. A lookup in an array of Indonesian number words from "satu" to "limabelas" gives index plus one. If the label is not a word but is numeric, I use CInt(label)+1, because "n" means 00 to n inclusive. If neither applies, I exit early so other labels keep the query's names.

Renaming has to avoid clashes. If a query already returns a column called "b" and I rename column 0 to "b", ADO.NET throws a duplicate-name error. So I first rename every column to "_" & i, then assign the final names. I loop to the larger of the target count and the current column count. Extra query columns still get names, and missing ones are added empty. Past 26 letters I fall back to "_" & i. A test should check both the word form and the numeric form, including padding when the query returns fewer columns.